The calendar drag-and-drop code no longer matches the application layer. The editing-mode enumeration now uses different member names, and the short references to the calendar services through `Service` no longer resolve cleanly from inside the calendar controls namespace. This file therefore stops the GUI from building. I want the drop handler brought back in line, with the same behaviour as before. A non-planning user whose editing mode is the restrictive one must still be refused with the "not enough rights" message. Resource conflicts, deletion of the replaced template, saving and cache invalidation must work as they do now.

When an appointment is dropped, the handler runs a series of checks. Outside planning mode, if `Controller.Configuration.EditingMode` equals `EditingMode.Off`, it resets the items with `NotEnoughUserRights` and finishes the drop. If the appointment has a `ResourceId`, it asks `Service.ResourceService.IsResourceOccupied` whether the new start and end collide and reports `Calendar_RessourceConflict` if they do. After that it may delete a template copy through `Service.AppointmentService.DeleteAppointment`. It then saves, with or without participants, through `Service.AppointmentService`, and afterwards clears `Service.CachingCalendarServices`.

Two things break here. First, the enum behind `Configuration.EditingMode` has probably been reshaped. Sibling controllers now compare against `EditingMode.Strict` where they used `LOCKED` or `Confirmation`, and against `Basic` where the month view used `Plan`. `Off` is probably gone, and the old "reservation off" case here maps to `Basic`. I keep the condition otherwise unchanged: planning mode still bypasses the check, and the outcome is still the rights message. Second, `Service` is probably ambiguous or shadowed from within `EvmeVio.GUI.Controls.CalendarControls`. Other files in this area are resolving similar clashes by writing `global::EvmeVio.Application.Calendar...` in full, and they drop `using` directives that pulled in competing names.

I could add a using alias for the services, the way one controller aliases `EditingMode`. But three different service types are involved: resource, appointment and caching. An alias per type adds noise at the top of the file, and an alias on a namespace that someone else might shadow later is fragile. Spelling each call as `global::EvmeVio.Application.Calendar.Services.X` is verbose, but name lookup can never land on a nearer `Application` or `Service`. It also matches what the neighbouring configuration controls now do. The arguments of every call stay exactly as they are, including the fallback to an empty string when `OriginalDraggingController.TeamMember` is null.

The rest of the set still needs a check. Any remaining uses of the old enum members or the old `CalendarDisplayModes` names elsewhere in the calendar controls will keep the build failing. The editing-mode combo in the calendar configuration control probably also needs to list the new members. For tests, first the project must compile. Then a drop outside planning mode with editing mode `Basic` should be rejected with the rights message and trigger no save. The same drop in planning mode should go through. A drop onto an occupied resource slot should report the conflict. A successful drop should persist the appointment through the intended save path and invalidate the calendar cache.